The achievement tests no longer match how the game behaves. Equipment achievements now update when the player signs in, because sign-in unlocks the login reward, and no longer on a bare equipment unlock. On Main, the achievements form now opens from a bar button. Opening the map shows the daily reward popup, and the daily notification is scheduled from that reward's countdown. The tests should follow the real player flows for all of this. They should fail when the bar buttons, the sign-in reward, the once-only claiming or the notification timing break.

Today the achievement test unlocks equipment 2 by calling `Unlock` directly. It then expects the weapons achievement to read 1 with a reward waiting, and expects an "Armourer" notification right after "Fire Starter". It opens the achievements form with `SetVisibility(true)`. It checks that a single claim gives 100 coins and leaves fire at "2/5", with game-services progress at 0.4. The notification test expects the daily notification at about 12 hours flat. None of that holds any more. `AchievementManager` no longer listens to `Equipment.onUnlocked`. It recounts the equipment achievements on `onLoginProcessCompleted`, and `FacebookLoginHandler` unlocks the login reward equipment during sign-in. Main also wires "Achievements" and "Gifts" buttons on the bar to show their forms.

The fire part should carry the achievement all the way to its target, so the final progress is a clean 1. I give the player two fire items instead of one and keep a reference to the orb. After the first press I wait for the third enemy to spawn, allowing up to 400 frames since a wave can take a while. Then I press again and expect `PowerFireKills` and the fire value to both reach 5. Only "Fire Starter" should pop up during the game, because nothing there unlocks equipment any more.

On Main I open the achievements form by invoking the bar button under `MainScene.Forms[3]` rather than calling `SetVisibility`. That way a missing or broken listener fails the test instead of being bypassed. Before sign-in, the weapons row (Achievement2) has to read "0/1". That pins down that a plain equipment unlock no longer counts by itself. Next I hide the form and call `FacebookLoginHandler.Instance.Login()`. I assert that equipment 3 is unlocked, wait for the "Armourer" title on `AchievementScene.Notification`, and reopen the form through the button. Both Claim buttons should then be active.

The claiming check is the edge I care about most. One claim invoke should raise the soft currency by 300 in total. Exactly how that splits between the fire levels and the weapons reward probably comes from the achievement data, so I assert only the total. I then force `interactable` back to true and invoke again, and the currency must not move. This pins the claim-once rule even if the button's state is tampered with. The game-services progress for "1" becomes 1 instead of 0.4, since fire is now complete.

For the notifications test, the map opening now brings up the daily reward. I open it through `Scene.OpenMap(true)`, wait until the daily reward accepts input, and claim it. Only then do I spend energy and pause. The daily notification no longer sits at a fixed 12 hours. It should equal `DailyReward.GetTimeTillNext()` plus 12 hours. Because real time passes between scheduling and asserting, I accept a one-second window below that value instead of exact equality. The energy and three-day entries stay as they are.

Other tests need the same flows. The social test should open gifts through its bar button. The reward test has to get past the title and the daily reward popup on Main. The map test must expect the boat to wait until the player taps to start, since `MapRoot` now sails the boat from a coroutine that waits for the map to show.